The Help menu in dbAnalyst's main window has only "About dbAnalyst ...", so nothing in the menu leads to documentation. I want a Help entry in that menu, placed above About, that users can also open by pressing F1, as they would expect in a Windows application. Today a user who is stuck has no obvious way to get guidance from inside the program. Choosing the entry or pressing F1 should bring up the application's help.

Today the main form's designer code fills tsmiHelp with a single dropdown item, tsmiHelpAbout. It is labelled "&About dbAnalyst ..." with a size of 193 by 22 and is wired to Handle_tsmiHelpAbout_Click. The menu has no way to reach help content, and F1 is not bound to anything in the menu. The fix is a second ToolStripMenuItem, tsmiHelpHelp. It needs to be created with the other menu items, declared as a private field next to tsmiHelpAbout, and placed first in tsmiHelp's DropDownItems so it sits above About.

I am putting F1 on the menu item through ShortcutKeys rather than handling KeyDown on the form with KeyPreview. The menu strip then handles the key wherever focus sits on the main form, and the shortcut text appears next to "&Help" without extra code. It also keeps one click handler, Handle_tsmiHelpHelp_Click, for both the mouse and the keyboard. I am giving the item the same 193 by 22 size as About so the dropdown stays uniform. One detail needs care: "&Help" makes H the mnemonic inside the dropdown, and About uses A, so the two do not clash.

Handle_tsmiHelpHelp_Click has to exist in the form's code file or the designer code will not compile. What it opens, whether a help file or something else, still needs settling there. It should cope with missing help content without crashing. A test should check three things: pressing F1 on the main form fires the handler, the Help entry comes before About in tsmiHelp's dropdown, and About still opens the about dialog.